The language code each Office language carries is exposed under the vague name `Num`. That number is actually the Windows locale ID (LCID), for example 1025 for ar-sa or 2052 for zh-cn, and it is what names the `s32…`/`s64…` language cabs. Readers of the installation check cannot tell this from the name. A few locals are also hard to read, such as a `Process` called `Program`. I want these names to say what they hold, with no change in behaviour: the same cab paths, the same checks and the same log messages.

The installation check builds a path for each language from `InstallationPath`, `\Office\Data\`, the folder version and then `s32` or `s64` (chosen by `VersionItem.Is32Platform`), followed by `LanguageInfo.Num` and `.cab`. It adds that path to `LanguageFileList` and checks that the file exists. If it does, it calls `CheckFileInfo` with the language's `ID`. A version or platform mismatch sets `MissingFile` and logs a warning that includes the cab name. Nothing is broken here. The trouble is that `Num` does not say that the number is a locale identifier, and the cab file names depend on exactly that meaning.

I'll rename the property to `LCID` on the language data type. The `LanguagesList` table is built from tuples named `(ID, Num, Type)` and projected into `LanguageData`, so the tuple element and the projection need the same rename. Otherwise the old name lives on at the source. In this file that means every `LanguageInfo.Num` becomes `LanguageInfo.LCID`: the two list additions, the two `File.Exists` calls, the two `CheckFileInfo` calls and the two interpolated warnings. Each path string keeps its structure, so the resulting file names are identical.

I could also compute the cab path once per branch instead of repeating the long concatenation three times. That would reduce the chance of the copies drifting apart. I'm holding that back so this stays a pure rename that can be reviewed by scanning identifiers. A structural cleanup can come separately.

In `CheckFileInfo`, the `Process` that runs `expand` is a local called `Program`. That reads like a type name and probably collides visually with an application `Program` class. `ExpandProcess` says what it is. The `StartInfo` settings and arguments stay the same. The code still calls `Start` and then `WaitForExit`, and the exit code is still not examined, so the existing comment about relying on the extracted file's presence still holds. The neighbouring files get the same treatment for their unclear locals (`service2`, `process2`, `gProcessList`, `BaseKey2`, `KMSIEOS`, the `regInfo` batches). The point there is names that describe their role, not behaviour changes.

The compiler will catch every C# reference to `Num` that I miss. It will not catch anything that reaches the property by name at runtime: data binding in UI markup, reflection, or serialization of `LanguageData` to settings or JSON. I still need to search the project for those before renaming. If a persisted format uses the name, I'll need a mapping attribute or a migration rather than a silent rename. The log message text changes only in the interpolated expression, so the emitted strings stay byte-for-byte the same.

A test should pin down that the mapping is unchanged under the new name. Looking up "zh-cn" should give `LCID` 2052, "ar-sa" should give 1025, and the partial languages such as "cy-gb" should give 1106. The cab path built for a 64-bit version folder and zh-cn should end in `\s642052.cab`, and the 32-bit one in `\s322052.cab`. A version or platform mismatch should still set `MissingFile` and log the same warning text as before.